The last boss's saw flies the wrong way. When LastBoss3 throws it facing left, it leaps up and to the right. When it is thrown facing right, it leaps up and to the left. It should leap in the direction it faces. As it is, the boss's attack pattern is mirrored and does not read correctly.

In Boss3Saw's setSawParameter, the LEFT case uses a base angle of 45 degrees, and the RIGHT case uses 135. The comment right beside them says that 45 points up-right and 135 points up-left, so the two base angles are swapped. The random jitter is getRandom(10) minus 5, times 2.5 degrees, and it is the same in both cases, so it is not the cause. The fix is to give LEFT the 135 base and RIGHT the 45 base, and keep the jitter. I could instead flip the sign of the horizontal velocity wherever moveRad is used. That would also change any code that relies on the angle's meaning, and it would leave the comment wrong. Swapping the constants is the smallest change and matches the comment.

The test throws a saw the way LastBoss3 does. It sets shdowtask to null, because a thrown saw is not woken by a view, then calls initTask and setSawParameter with LEFT. After a few frames it checks that the saw has moved left and up. The jitter stays within about 12.5 degrees of 135, so the saw should always move clearly left whatever the random step is.